Picking a screen colour in the colour picker leaks a GDI Graphics object on every sample, and the 1×1 bitmap is only freed if nothing throws first. Repeated or continuous sampling can exhaust GDI handles. Every sample should release all of its GDI resources reliably.

getScrColor creates a 1×1 System.Drawing.Bitmap and a Graphics from it, copies one screen pixel with CopyFromScreen, and reads it back with GetPixel. Only the bitmap is disposed, and only by an explicit Dispose call after GetPixel. The Graphics is never disposed, so every call leaves a GDI handle for the finalizer to clean up. If PointToScreen or CopyFromScreen throws, for example when the control is not attached to a presentation source, the bitmap leaks as well. Since sampling may run often, perhaps on mouse movement, this adds up.

I am using using declarations for both objects instead of a try/finally. They dispose in reverse order, Graphics first and then the bitmap, at the end of the method. That is after ChooseColor, but the Color has already been copied out, so holding them a bit longer does no harm. The manual Dispose call goes away. Using declarations need C# 8, which the project probably targets. A test should sample several times and check that the colour returned is unchanged.